Two spots in this Step.NC code spell out config model types with the full Step.Model.ConfigModels namespace, while the rest of the file uses short type names. This is noisy and inconsistent to read. Use the short names there, with no change in behaviour.

The alarm-restore lookup declares its local as Step.Model.ConfigModels.AlarmsConfigModel when reading from ServerConfig.InitialAlarmsConfig. The soft-key loop over ServerConfig.SoftKeysConfig types its variable as Step.Model.ConfigModels.UserSoftKeyConfigModel. Nothing requires the full qualification as long as the namespace is in scope. It only makes these lines longer and unlike the rest of the file. I'll shorten both to AlarmsConfigModel and UserSoftKeyConfigModel. The logic stays the same: the FirstOrDefault lookup by PlcId and the null check that turns restore off, and the loop body for soft keys.

The one risk is name resolution. This only compiles if Step.Model.ConfigModels is already imported in this file or through a global using. I believe it probably is, but I need to check. I also need to make sure no other type with the same short name is visible in Step.NC, because that would cause an ambiguity or bind the wrong type. No test for behaviour is needed. A clean build, with the existing alarm-restore and soft-key tests still passing, confirms nothing changed.